The key-and-door job test reads material properties in two different ways. The key's `_Color` goes through a colour-only helper. Its `_Color_Blend` is dug out with an inline reflective lookup into the material's `values` dictionary. Tests should have one short, general way to check whatever value the scripts last set on an item's material, for any property name.

Right now `Play.Tint` reflects into the renderer material's private `values` dictionary and casts the `_Color` entry to `Color`. The door test needs the same dictionary for `_Color_Blend`, so it repeats the `Play.Field<Dictionary<string, object>>(…, "values")` call inline and casts the result to float. That is the same lookup written twice, and only one of the two copies is named. I'll replace `Tint` with a single helper, `Play.MaterialValue(item, property)`, that returns the raw object under that key. I'm not adding a second typed sibling such as a float version, because it wouldn't scale as more properties get checked.

Returning `object` means the asserts compare against boxed values. Because a boxed value isn't a `Color` or `float`, overload resolution probably picks `Assert.Equal<object>`. That goes through `Equals`, so it should still hold as long as the stored type matches exactly. The `0f` literal must be a float, not a double. A missing key still throws from the dictionary indexer, as it did before, which is fine for a test. While I'm in that helper class, `Play.Key` goes too. Other callers of `Tint` or `Key` still need a check. The test should keep pinning the key's initial colour and that the blend is back to zero after unlocking.